The test harness for the Customer Part Cross Reference screen has two gaps. Tests can't arrange the form before it loads, the way a restored client layout would. So we can't check that the screen still opens on the customer sheet when another sheet was left in front. Also, a test's chooser can return several rows from a single-select search dialog, which no real user can do, and the test passes anyway. I want the harness to support pre-load setup and to fail any test that makes an impossible multi-pick.

Right now the Screen constructor resets the store, wires DialogSeam.Message and DialogSeam.Choose, and launches the form through ProcessCaller.LaunchForm. Choose just returns whatever the test's Choose delegate picks, whatever the multi flag says. One existing test picks "2001" and "3001" in the part search and asserts both land in PartView. If that search is single-select, the test is exercising something a user cannot reach. There is also no hook between creating the form and its load running. A test can only act after the form is up, so layout restoration isn't covered.

For the hook I'll add an optional Action<Form> beforeLoad. It goes onto ProcessCaller.FormLaunched for the duration of the launch and comes off right after, so it doesn't fire for forms launched later. Passing null is harmless. For the misuse check, the Choose wrapper records a message in a static field when !multi and more than one index comes back. It doesn't throw inside the seam, because an exception there could be swallowed by UI code. I reset the field in the constructor and assert it is null at the end of Pump with the message attached. Almost every interaction pumps, so the failure surfaces close to the cause. The field is static, but test parallelization is already disabled, so that's acceptable.

I need to fix the test that picks two parts so it picks one. Job01 should use beforeLoad to activate listHeaderPanel and assert the screen still ends on detailPanel with focus in txtCustomerId.